When an import purchase is loaded by its code and company, its exempt amount is not read back from the compraimp table. The field stays at its default value, so screens and later calculations that depend on it show the wrong exempt amount. Loading should fill it in just as it does freight, insurance and the tax bases. Separately, looking up the adjustment linked to a DUI number throws an error when no record with a non-zero adjustment exists. In that case the lookup should return 0 so callers can treat it as "no adjustment".

The loading method builds one SELECT against compraimp, filtered by codcompra and codempresa, and copies each column into a private field. The column list includes flete and seguro, then moves straight on to baseNoGraIva and the other base and Galvefen columns. exento is never selected, so pexento is never assigned from the row. Whatever value it had before loading is what the object reports. Probably nothing writes it and nothing stops you reading it, so the wrong value goes unnoticed until someone compares it with the database.

The fix for loading is small. I add exento to the SELECT, placed after seguro to follow the order the fields are read in. Then I parse it with double.Parse(registro["exento"].ToString()), the same pattern flete and seguro use. I want to match that style and not bring in a different conversion just for one field. The catch is nulls. If exento can be NULL in compraimp, ToString() returns an empty string and double.Parse throws. flete and seguro are read the same way and are exposed to the same problem. Whether exento has a NOT NULL constraint or a default needs a look in the schema. If it allows nulls, an isnull in the SELECT would be the safer choice. I should also check that the save and update paths already write exento, otherwise a load after a save would just read back the column default.

ObtenerAjuste currently indexes the result of RegistroTabla directly. Its isnull only covers a NULL codajuste inside a row that already exists. When the WHERE clause (codajuste<>0) matches no rows, RegistroTabla probably returns null, as the null check in the loading method suggests. Indexing that null throws a NullReferenceException. So I store the row in a variable and return 0 when it is null, and otherwise parse codajuste as before. Returning 0 matches what the isnull already implies: 0 means no adjustment. Callers likely already compare against 0, so I don't need a separate exception or a nullable int. The DUI quote escaping stays as it is.

Nothing else in the file seems to need changing for these two points. Still, anything that calls ObtenerAjuste inside a try/catch to detect the missing case should be checked, because it will now get 0 where it used to get an exception.

For tests, I would load an import purchase whose exento is non-zero and assert that the loaded object carries that exact value next to flete and seguro. For ObtenerAjuste, a DUI with no row whose codajuste is non-zero should return 0 without throwing. A DUI with a real adjustment should still return that code. A DUI containing an apostrophe should also be checked to confirm the escaping still holds.